The FPS readout only resets its counters the first time it is switched on. If it is turned off and then on again, it shows a number too early, based on stale frame counts. After every enable it should stay blank until a full second of frames has been counted, and the tests should check that.

Right now ShowFPS sets up its display in Start. Start runs once, the first time the component is enabled after Awake has disabled it. lastInterval and frames are never reset when the component is disabled and enabled again. So a second enable picks up the old interval start. Update can then decide a full interval has passed almost at once and print a reading from counts that span the time the component was off. I'm moving the setup into OnEnable and resetting lastInterval to Time.realtimeSinceStartup and frames to zero there. Then each enable starts a fresh one-second window. The existing `if (!gui)` guard means the FPS_Display object is still only created once.

The test already enables ShowFPS, waits 1.6 and expects "30.00". I'll extend it to disable and re-enable the component. At 0.5 seconds the text should be "" because no reading has been produced yet. After another 0.6 seconds it should read "30.00" again. That pins down both the blank period after a re-enable and the reading once the interval is over. Expecting an empty string probably depends on Update clearing the text between readings, and I still need to confirm that it does.